During a scene switch, once the screen has faded to black (or the loading screen is fully showing), input comes back and new load requests are accepted, even though the switch is still running. A second LoadLevel or LoadNextLevel can then slip in mid-switch, and the player can click or navigate UI behind the black screen. Until the fade back finishes, the screen should stay blocked and such requests should be dropped.

Right now both fade coroutines clear isFading as soon as their alpha target is reached, whatever that target is. In the black-screen fader the same spot also turns interactivity back on and sets blocksRaycasts to false. So after the fade to black, the window where the old scene unloads and the new one loads looks idle. FadeAndLoadScene probably guards on isFading, so a request arriving then goes through. LoadNextLevel only checks isLoadingNextLevel. That flag is cleared once the new scene has loaded, so during the closing fade a level-complete trigger still sets it and starts work, even though the scene it would load gets dropped.

My fix is to derive the end state from finalAlpha. If the target is above zero, isFading stays true, interactivity stays off and the fader keeps blocking raycasts. Only a fade back to zero releases them. FadeUnscaledLoading keeps isFading the same way. LoadNextLevel must also refuse while isFading, so a dropped trigger leaves no stale isLoadingNextLevel. The test waits for the loading alpha to reach 1 and checks that raycasts are blocked and navigation is off. It then checks that a LoadLevel 3 is ignored and that a LoadNextLevel during the closing fade is dropped, so the next one loads Level 2.